When a batch of messages is saved through CreateMessages, callers get no indication of which ones were actually stored. Failed inserts, such as duplicate Ids, are logged and skipped silently. Callers need the saved messages back so they can act only on what persisted.

Right now CreateMessages loops over the list and awaits _database.InsertAsync for each message. Any exception is logged with Log.Error and swallowed, so one bad message does not stop the rest. That behaviour is fine, but the method returns a bare Task. A caller therefore cannot tell a fully saved batch from one where some inserts failed. Throwing instead would break the "skip and continue" contract the doc comment promises. So I keep the per-message try/catch, collect each message into a list right after its insert succeeds, and return that list as IEnumerable<Message>.

The interface declaration has to change to the same signature. Callers elsewhere probably need updating to use the result, and that still needs a look. An empty input should give an empty result. Tests should check that the returned set excludes a message whose insert throws, such as a duplicate Id, keeps the remaining messages in input order, and still saves them.